The Color Correction plugin still registers itself with the framework's old module, block, function and view identifiers. It also subscribes to the old notification set: echo-custom, recalculate, menu and copy. The framework has moved to a new scheme, and blocks such as WNR and GRA have already been migrated. Color Correction needs to describe itself the same way so it keeps loading in the plugin manager. It also needs to be told about session changes and restore points, so its per-region tuning state can be saved and brought back.

Today the ColorCorrectionBlock constructor passes ModuleType.ISPColor, ISPBlockID.ISPBLOCK_COLORCORRECT and ISPBlockFunction.ISPBLOCK_FUNCTION_COLORCORRECTION to the base. Its single view is declared with ViewType.SettingsView. When the view is created, CallbackMask is built by adding four ChromatixNotifyChangedTypes values and casting the sum to uint. The comment beside it admits this only works while each flag is a distinct bit. All of these belong to the old scheme. WNR and GRA now use ModuleType.PipelineExtension, a short ISPBlockID, and a mask built from CallbackFlags.SESSION and CallbackFlags.RESTORE_POINT, so this block is the one left behind.

I map each value onto its new counterpart. The module type becomes PipelineExtension, the block ID becomes ISPBlockID.CC, and the function becomes None, as WNR does; GRA keeps a real function (Rolloff) and SCE its own. The view becomes ViewType.Settings rather than Main, because this view was a settings view before and I want to keep that role. For the mask I combine the two flags with a bitwise OR and drop the uint cast, which removes the fragile addition. The CallbackMask property probably takes the flags type directly now, but that needs a check.

The risk is what stops arriving. Recalculate, menu and copy/paste notifications are no longer requested, so I still need to check that ColorCorrectionView does not rely on them. The view and the per-region data also have to actually handle session and restore-point callbacks. A test should construct the block and check its ID, module type and view type. It should also check that the mask holds exactly SESSION and RESTORE_POINT, and that saving and restoring a session round-trips the region settings.